The GATT parsing helpers that build services, characteristics and descriptors from raw data throw an exception type whose name suggests generally invalid data. It does not say that parsing failed. We want these failures reported under a parse-specific exception type, so callers can tell a GATT parse failure apart from other errors and handle it on its own. The messages should stay the same.

Each of the three builder methods here (service, characteristic, descriptor) wraps its work in a try block. It catches any Exception and throws an InvalidGattDataException instead, and the original exception is dropped. The message names the uuid when one was parsed, and otherwise the handle (serviceHandle for services, handle for the other two). The wrapping and the messages are fine as they are. What needs to change is the exception type, so that a failure while parsing GATT data is clearly typed as a parse error. I'm keeping the format strings, the uuid-then-handle fallback and the wording exactly as they are, so anything that matches on message text keeps working. I'm also keeping the comment that the original exception is dropped, updated for the new name. Keeping the inner exception would be a separate decision, and I'm leaving it out here.

GattParseException has to exist with a constructor taking a format string and arguments, like the old one. That type probably lives in another file, either as a new class or as a rename of InvalidGattDataException, and I still need to check which. Every catch site and test that names InvalidGattDataException needs a look, because if the old type disappears or the two are unrelated, those catch blocks stop matching. Tests should feed malformed service, characteristic and descriptor data, both with and without a parseable uuid. They should assert that a GattParseException comes out with the uuid-based or handle-based message.